The how-to-play tutorial opens and pauses the game every time level 1 is entered, including on a replay after running out of time, so players must dismiss it again and again. It should appear automatically only the first time a profile enters level 1. After that it should still be reachable on demand from the settings panel, where it opens fully visible and closes back to the settings without resuming play. Pausing should still carry over a scene change until the next level loads, as it does now.

Right now `ShowHowToFirstTime.Start` queues the tutorial whenever the current level is non-null and its `LevelId` is 1. It never checks whether the profile has already seen it. That is why the replay path in the time-out test has to click `TutorialCancelButton` after `ReplayButton`: the replayed level 1 shows the tutorial and pauses again. I'll add a third condition, `!UserProfile.Current.HasSeenTutorial`, to that check and update the doc comment. I still need to confirm where that flag gets set and saved, so that it flips as soon as the tutorial has shown once. Once it does, a replay or a later entry into level 1 starts unpaused.

Once the automatic tutorial stops appearing, players need another way to open it. The settings panel is the obvious place, since it already pauses the level. In the level UI builder I'll pass the settings transform into `BuildTutorial` and add a `HowToPlayButton` there. It shows the panel at full alpha, enables `HowToCloseButton` and hides `TutorialCancelButton`. The tutorial-cancel variant unpauses the level and restores `blocksRaycasts`. That must not happen when the panel is opened from settings, because play would resume behind the still-open settings panel. The plain close only closes the panel, and `ResumeButton` stays responsible for unpausing.

Tests. The tutorial test now begins from a fresh profile with `Play.Begin()`, not a seeded Map start. It checks that the first entry to level 1 pauses and shows the tutorial. Then it opens settings and clicks `HowToPlayButton`. The panel's animator must have `Open` set and its `CanvasGroup` alpha must be 1. `HowToCloseButton` must clear `Open`.

The test also picks up the pause-across-scenes check that used to sit in the time-out test. After resuming, it lets the timer run out and clicks `QuitButton`, and the game must still be paused on the map. Re-entering level 1 must clear the pause without reopening the tutorial. The time-out test gets shorter and a more accurate name. After `ReplayButton` it asserts the timer reads 60, the game is not paused, and `QuitButton` cannot be clicked.